Exporting the invoice history to Excel ignores the folder the user picks, so the report ends up wherever the report writer decides. Mailing a document to a customer also refers to its two XML files without their ".xml" extension, which does not match the files on disk. The report should land in the chosen folder, and the mail should attach the real XML files.

In the export method I already receive `path`, but I call `XlsReportHistorial.create` with only the invoices, the company and the system image. A comment even admits the argument goes unused. The fix is to pass `path` through so the report lands in the chosen folder. `create` probably needs to accept that extra parameter, and I still need to check how it builds the file name from it. A test should export to a temporary folder and assert that the file appears there.

For mail, `uniqueName` and `altName` are built from `registro.Clave` with no extension. The comment says `saveXml` adds ".xml" on disk while the attachment uses the bare name. Now that `NetMail.addAttachmentFile` is real and `send` builds `new Attachment(path)` for each file, a bare name points at nothing. The failure is caught, so `send` just returns false. I would rather put ".xml" in both names once, like `pdfFile` already carries ".pdf", than have the writer and the mailer disagree. That means `saveXml` must stop adding its own extension, or we get ".xml.xml", and I need to look at it. A test should send through the pickup directory and check that the message carries both XML attachments and the PDF.